Across several scripts there are leftover redundant casts and stray tokens, for example a second (float) on a divisor that is already promoted, or an "as GameObject" on Instantiate. They add noise and IDE warnings. Clean them up without changing any behaviour, including the road progress bar and milestone placement math in RoadManager.

In RoadManager, the journey progress sets currentJourneyPercent to (float) index divided by (float) RoadPoint.Count. The milestone layout computes (float)(mileStones[i] - 2 * i - 1) divided by (float) RoadPoint.Count. Once the numerator is a float, C# already promotes the int divisor to float. So the second cast is redundant, and dropping it keeps the division in floating point. The tempting mistake is to drop both casts, which would turn this into integer division and collapse the bar and milestone positions to 0. The numerator cast has to stay.

The same rule holds elsewhere. In HUDSceneCtrl, TotalSeconds is already a double, and the fill division keeps its float numerator. RoundToInt already returns an int. The generic Instantiate already returns GameObject. The null check on the generic config table should probably be re-checked for unconstrained TConfigTable. To confirm, the bar width for index 15 of 30 should still come out at half of journeyWidth, and milestone positions should stay the same.